The battle UIs still switch on the old nested message-type enum names, such as BioMessageData.MessageType.biochemicalserum and ChangeToHero. These no longer match the enums the server messages use. Serum results and hero-change prompts should react to the server's actual message types, so these prompts appear again.

The BioMessage handler casts args to BioMessageData and switches on messageData.Type. Its cases are written against BioMessageData.MessageType.biochemicalserum and BioMessageData.MessageType.ChangeToHero. The message data now carries its type as the shared enum in SSJJ.Data, so those nested names no longer describe the values that arrive. The serum branch shows a success banner to a human player and a failure banner to anyone else. The hero branch checks PlayerCareerConstant.isHumanity and BattleConfig.BecomeHero. Both branches need to match on the server's names: GETVIRUSY for the serum result and CHANGEHERO for the hero prompt.

I fully qualify the names as SSJJ.Data.BioMessageType, as the neighbouring handlers are doing. That avoids an ambiguous BioMessageType, since another data namespace probably defines the same name. Renaming inside the handler would not help because the enum is shared. The case bodies stay untouched. A test should raise a BioMessage of type CHANGEHERO for a human player and check that the hero button appears. It should also check that a GETVIRUSY message picks the banner that matches the player's side.